The method that serialises each KNX object into XML reuses one local variable for every child element it builds: Description, Active, DPT, SendingAddress, ListeningAddresses, Priority, UpdateGA, IdxExternal, IdxConfig, IdxOperations and IdxFilters. That variable is called `conESRevtNode`, a name whose meaning is unclear and which says nothing about what it holds. Anyone reading or changing this serialisation code has to stop and puzzle over it. Please give it a plain descriptive name. The XML that is produced must stay exactly the same: same elements, same attributes, same text, same order.

Inside the loop over `KnxObjects`, for each object I create a `knxProtocolNode`, set its ID attribute from `ConfigID`, and then build a run of child elements. Almost all of them go through one reused local, `conESRevtNode`. For each child I call `xDoc.CreateElement` with the element name, set either `InnerText` or a few attributes, and append it to `knxProtocolNode`. The ListeningAddresses element is one exception in shape. It is created first, then an "Address" child is appended to it for each entry in `ListeningGAList`, and only after that loop is it appended to the protocol node. IdxOperations and IdxFilters work the same way: the element is created, a semicolon-joined string is built in a loop, and then it is assigned and appended.

There is no functional fault here. The problem is readability. `conESRevtNode` does not describe anything, and the only thing the variable ever holds is "the current child element of the protocol node". So I rename it to `childNode`, which says exactly that. I keep the other locals as they are: `subListenNode` for the address entries and `subValuesNode` for the Flags and Virtual elements. They already read well enough, and renaming them would widen the change without much benefit.

I also considered a bigger cleanup. The repeated create, set and append pattern suggests a small helper that takes a name and a text value. That would cut the code down, but it would restructure a method whose output other code probably parses. The elements also differ: some use `InnerText`, some use attributes, and a few interleave a loop between creation and append. For this pass I want a purely mechanical rename with zero behavioural risk, so I leave the structure alone.

The thing to watch is that I catch every use, including the ones inside nested loops. In the ListeningAddresses loop, `childNode.AppendChild(subListenNode)` has to refer to the same element that is appended to `knxProtocolNode` once the loop ends. For IdxOperations and IdxFilters, the `InnerText` assignment and the append come after the string-building loops and must also use the renamed variable. The loop counters `j` and the `operations` and `filters` strings don't clash with the new name. I still need to check that no other variable called `childNode` is already in scope in this method; the compiler would reject a duplicate declaration, so a build settles it. Because the variable is declared with `var` at its first assignment, the name has to change in that declaration and in every later reassignment.

Nothing outside this method should need to change, since the variable is local. Element names, attribute names and the order of appends all stay exactly as they are, so any reader of this XML keeps working. The comments describing sample output, like the ones for Description, DPT, SendingAddress and ListeningAddresses, remain accurate and need no edits.

For testing, the useful check is that the serialised XML is byte-for-byte identical before and after the rename. I would serialise a KNX object with several listening addresses, multiple operation and filter IDs, and non-default flags and priority. I would then compare the output against a stored expected document, or round-trip it through the matching loader. That pins down element order, attribute values, and the semicolon joining for IdxOperations and IdxFilters. It also catches any slip where a renamed reference ends up pointing at the wrong element.